The login alerts in this controller compare the RunModal result against a bare 1001 stored in a variable named r1. That hides which button the check means. The check should state that it means the second button, the same way the other alert code does, so readers can follow it and it stays right.

Right now two alert paths call wrong.RunModal() and store the result in r1. In the first path, the buttons are added so that 1001 means "Register", and the code posts to the "SwitchToRegister" observer. In the second path, 1001 means the translated ForgotPassword button and posts "ForgotPassword". The comments explain the 1000/1001 mapping, but the literal and the name r1 say nothing by themselves. The other controller already compares against (nint)NSAlertButtonReturn.Second, and in that file I'm also dropping the redundant (int) cast and the unused result variables.

I'll rename r1 to response and compare with (nint)NSAlertButtonReturn.Second. Both variables sit in separate scopes, so the rename doesn't clash. This keeps the behaviour the same only if Second equals 1001, and that should be confirmed. The meaning still depends on the order of the AddButton calls. A test should pin that choosing the second button posts the expected notification object and that the first button posts nothing.